In the HTML editor control, the context menu looks complete but does nothing. Choosing "Thêm đường kẻ ngang", "Thêm khung", "Thêm link", "Xóa link", "Thêm ảnh từ tệp tin" or any other insert entry, the editing-state entry, or any of the "Cỡ 1" to "Cỡ 6" font sizes has no effect. Picking a file in the insert-image or open-file dialog is ignored as well. Separately, the email object that the control builds comes back without its HTML body, so sent mail loses the edited content. Every menu entry and both dialogs should work, and the built email should carry the edited HTML.

The component setup in InitializeComponent creates each menu item with an Index and a Text, and creates the two OpenFileDialog instances with a Filter and a Title. None of them has an event subscription. That is why the menus appear and do nothing. The insert entries menuItem9, menuItem6, menuItem1 through menuItem5, menuItem7, menuItem8, menuItem10, menuItem12 and menuItem11 raise Click with nobody listening. So do menuItem14 ("Trạng thái: chỉnh sửa") and font1 through font6. openFileDialog1 (images) and openFileDialog2 (html/htm/txt) close without anything reacting to the chosen file. The fix is to subscribe them in the setup code, next to where each component is configured.

The handler names suggest how the logic is meant to be organised. InsertObject_Click covers all the insert entries, menuItem14_Click covers the state toggle, and fontX_Click covers the six sizes. I expect those methods to already exist in the control's code-behind, and I still need to look at each one before wiring it. A shared handler has to tell the entries apart from the sender, probably by comparing it with the menu item fields or by reading its Index or Text. I want one handler per group rather than twelve near-identical methods, because the per-entry difference is a single command. I'll also confirm that the handler dispatching on sender treats menuItem12 ("Xóa link") as a removal, even though it sits in the insert group.

The dialogs get FileOk handlers through CancelEventHandler instead of having the caller act on the return value of ShowDialog. That fits the control's structure, where opening the dialog and consuming the file may happen in different places. One edge case comes from the "All file|*.*" filter on the image dialog: a handler could receive a file that is not an image, and it should fail gracefully. FileOk can also cancel the close. If a handler sets Cancel, the dialog stays open, so I need to check that the handlers only do that on purpose.

The email builder has a separate gap. It walks the document's images and rewrites each im.src. It then returns _email without ever giving it the HTML, so the rewritten source never reaches the message. The fix is to set the body from _html1 just before returning, inside the try. _html1 is probably the markup after the image rewrite, and I'll confirm that it is assembled after the loop rather than before, or the message would carry the old image sources. The catch still resets the cursor and returns null, so a failure in SetHtmlBody follows the same path as other failures.

The subscriptions belong in the setup code, so InitializeComponent stays the single place where the form is wired. I won't scatter += statements through the constructor. menuItem13 stays as it is, since I'm not sure it is meant to act at all. I'll check that nothing else subscribes these same events, to avoid handlers running twice.

A test should host the control on a form, like the small example host does. It should call PerformClick on each insert entry, on menuItem14 and on each font item, and confirm each one reaches its handler and the right command. For the dialogs, it should raise FileOk and check the file is used. For the builder, it should produce an email from content that contains an image and assert that the returned message's HTML body holds the rewritten image source instead of being empty.